When the app restores a shopper's saved session at start-up, the favourites don't load for that shopper. The start-up preload asks for them before the session exists. Once the restored session is in place, anything that depends on the shopper's sign-in state, the favourites included, should load again.

In the session set-up, when CurrentSession is not null the code calls UpdateApplicationCookies(false) and then goes on to read BrariTraAccountDetails from the keychain. Nothing there tells the rest of the app that a session now exists. The favourites preload runs earlier in start-up, before the session is restored, so its request goes out with no session, and nothing asks again afterwards. The app already has a way to tell listeners the sign-in state changed: a LoginStateChangeMessage on MessageHub. That is probably what sign-in and sign-out publish, and the favourites probably reload on it.

So after the cookies are updated I publish LoginStateChangeMessage(IsLoggedIn) from inside the CurrentSession check. I don't add a separate favourites call here, because that would tie this model to one consumer. Reusing the message lets every listener catch up on the restored state. I publish IsLoggedIn as it is rather than assuming true, since a restored session may not mean a signed-in shopper.

Two things still need a look. Subscribers should tolerate this message arriving during start-up. I also want to check that nothing reacts to it with a redirect or a sign-out. A test should restore a saved session and check that the favourites then load for that shopper.